Setting the AFEC mode from the console does not reach the reader the way the reader expects. The console should send the reader's own set-AFEC-mode command with the chosen mode byte, so the Production configuration job works on real readers and on the simulator.

Right now SetAfecMode runs inside Eng and calls Put("AfecMode", afecMode). That handles AFEC mode as a stored parameter, the same way as BaudRate, SjcParameters or SelectParameters. Those all have a matching Get that reads the value back. AFEC mode has no getter next to it, which suggests the reader treats it as a one-shot command and not as a named setting. The Put path probably names a parameter the reader does not know. So I'll send it with reader.Execute and the command name taken from nameof(SetAfecMode), passing the mode byte as it is. I'll keep the Eng wrapper so the call goes through the same gate as its neighbours.

I could instead teach the settings layer an "AfecMode" key. I'd rather not invent a parameter that can't be read back. One catch is that nameof ties the command name to the method name, so renaming the method would silently change what goes over the wire. Other files, like the simulator or the command table, probably need to accept this command name, and I still need to check that. A Production page test should press the AFEC button against a ReaderSim and check that the command arrives with the given byte and that no error shows in the message area.